In the contractual data form, the view model can ask for a contract preview, but today nothing in the form's view handles that request, so no PDF preview is shown to the user. The preview should open as a modal window owned by the shell, titled from the request. Once the window is closed, whatever the view model expects to run next should run.

At present the view's constructor sets the view model as DataContext and calls InitializeComponent inside a try block whose catch passes exceptions to IErrorHandlingService. The view model exposes PdfViewerInteractionRequest, but the view never subscribes to it, so raising it does nothing. I follow the pattern the home insurance view uses for its calculator. I subscribe to Raised after InitializeComponent, inside the same try, so a failure is handled the same way. The handler builds a Telerik RadWindow whose header is e.Context.Title and whose content is a PdfViewerV bound to the context. Its Owner is the shell resolved as IShell and cast to ContentControl. It shows the window with ShowDialog and calls e.Callback afterwards. Because ShowDialog blocks, the callback runs only after the user closes the preview.

I need the Prism interaction request, Telerik controls and Infrastructure.Interfaces usings. A null vm would throw on the subscription, and the catch would handle it. Since the handler needs WPF, a test can probably only check that the view model raises the request with the right context and that its callback runs.